The screenshot script still has throwaway names that hide what they hold, such as `dd` for the timestamp used in the saved file name and a one-use `gek` local for the character object. I want these tidied so the capture flow reads clearly. Behaviour has to stay exactly the same: same file path and name format, and the same rescale of Kadek once the capture is moved.

The coroutine waits for end of frame and makes sure the KillerDash folder under DCIM exists. It then builds the capture name from `System.DateTime.Now.ToFileTime()` stored in `dd` and calls `Application.CaptureScreenshot` with the "kdk-" prefix. In Update, once `boolLocation` is set and the file at `Origin_Path` exists, the file is moved to `Path`. Then a `gek` local is filled by `GameObject.Find("Kadek")` only so its localScale can be set to (12, 12, 0). I will rename `dd` to `fileTime` and change both of its uses. I will also fold the `gek` local into a single chained call. The same naming cleanup is going on in the other scripts alongside this one.

Chaining `Find` does not change the failure case. If "Kadek" is missing, both forms throw at the same point. The order stays the same too: move, rescale, then clear `boolLocation`. Nothing outside the method refers to these locals, so nothing else needs updating. No test is needed beyond checking that the saved path string and the rescale are unchanged.